Some enemies carry a wooden board, but nothing happens to the board when its enemy dies: it just stays as it was. When the enemy is killed, for example by an explosion, the board should visibly break. It should play its break animation, its planks should fall away under physics, and the board should disappear once the break is over. Without this, a boarded enemy's death looks unfinished and leaves scenery floating in the level.

Enemies already report life through `Provider.IsAlive`, and an explosion near a gunman is enough to kill it. A board hung under an enemy is just a child object with an `Animator`, with no link to that death. I need a small component on the enemy that gets the board's `Animator` through the serialized `_Anim` field and reacts when the `Provider` dies.

On death it should fire the `Break` trigger and give each plank under the board a `Rigidbody` so the pieces fall. It should then deactivate the board once the `Break` state has finished. I'd rather follow the animator state than use a fixed timer, so the break clip's length decides when the board goes away. The project already uses UniRx, and `ObservableStateMachineTrigger` on the controller is probably the way to observe the state ending. Putting this logic inside `Provider` would tie every enemy to boards, so a separate opt-in component fits better.

The test needs a gunman with its `Attacker` removed so it stays passive. It builds a controller with an `Idle` state that moves to a 0.5-second `Break` state on the trigger, adds two plank children, and places the enemy near the floor. It should check three things. The board is still active after the first step. Within 0.1 s of an explosion the enemy is dead and `Plank0` has a `Rigidbody`. After about another second the board is inactive.